The parameter-name upgrade rewrites rows one at a time. When a row lacks the old prefix, the rows before it are already saved with the new prefix, leaving the table half-migrated. The wanted behaviour is all-or-nothing: when any row is missing the base key, the call fails and no row changes. This holds for the single-column form and for the form that rewrites name and description together.

Separately, when a sub row's first column was never written, looking up its main row must still find it instead of failing.

Today the test for a row without the base key expects partial progress. With parameters "10_2Pn001__", "Pn002__" and "10_2Pn003__", the call on `helper.Update<Parameter_E, string>(s => s.Name)` throws, but the first row is already stored as "10_4Pn001__Name". That is exactly the state I want to forbid. A failed upgrade should leave the table as it found it, so the rewrite can be fixed and run again without guessing which rows moved. So I am renaming the test and changing its expectation: after the throw, the names stay "10_2Pn001__Name", "Pn002__Name" and "10_2Pn003__Name". The likely approach is to compute and check every replacement first and save only once all rows pass. Wrapping the writes in a transaction is the other option, but that depends on what the SQL client supports, and I still need to check that. Either way the test pins down the result, not the method.

The two-selector overload `Update<Parameter_E, string, string>(s => s.Name, s => s.Description)` must behave the same way. I call it after the single-column attempt and assert that both the names and the descriptions are unchanged. This catches an implementation that checks one column up front but still writes the other. Because both calls run against the same data, the assertions that follow check the table as both failed calls left it.

For the main-row lookup, I build a sheet whose main row is "Pn002" with type HEX_TYPE and default "0B30". The sub row below it has only column 1 set to "Pn002.1", so its column 0 cell was never created. Reading that cell probably returns null instead of an empty string, and the lookup in `FindMainPn` probably dereferences it. The test expects `PrimaryNo` to be "Pn002" and `CalMainDefault` on the resulting data type and default to give 3. That shows the main row's values were actually picked up, not just that the lookup avoided throwing.